When the checklist templates page can't load its list because the server is unreachable, the user is left looking at a loader that never finishes. The page should show the connection error in place of the loader, so the user knows the request failed.

The checklist templates page fetches from the /api/CheckList/List endpoint and shows a loader until that returns. Today it probably shows nothing useful when the request throws: the exception is likely swallowed or surfaced elsewhere, and the loading state is never cleared. What I want is for a failed load to end the loading state and render the error text, "The server can't be reached.", in a danger alert where the loader was. This matches how the other pages and dialogs in the broader work treat an unreachable server. Those cases cover login and GPX import.

The page code and the shared error handling still need a look. The test in CheckListTemplatesTests pins the behaviour down. It starts a ClientContext with Unreachable.At("/api/CheckList/List") and logs in a new user. It renders CheckListTemplates and waits until a .alert-danger element contains that message.